In the code that turns an impegnativa into the DEMAT MEF Prescrizione output, the value read from each prescription and used to find its farmaco, accertamento or visita entries is named and commented as a "prescription type code". It is really the prescription's identifier. The misleading name makes the lookup hard to follow and easy to misuse when someone changes this part of the transform. Please name things for what they are, across this file and its neighbours, without changing the generated output in any way.

Inside the loop over prescriptions, the code clones the current prescription navigator and tries to move to the attribute with atomized name 61. If that attribute exists, its value goes into a text RTF, and otherwise an empty string does. The result is called tipoRicetta and is introduced with the comment "Code of the prescription type". That value is then passed to SelectByCode three times, over the children of three different sections of the document (atomized names 83/84, 113/114 and 46/47), to produce itemsA, itemsV and itemsF. It is also passed on to WriteRowDetails.

The name does not match what the value does. It is the prescription's own id, and it picks out the matching accertamento, visita or farmaco. A real "tipo ricetta" idea does exist in this code as tipo_impegnativa, which is compared against "A" right below. Having two variables that both look like prescription types invites confusion. In a sibling routine, the same attribute 61 read from a riga is already called idRiga, so 61 is probably the id attribute. On the receiving side, the signatures of WriteTipoAccesso and WritePrescrizione1And2 carry an io_id_prescrizione parameter, which is probably where this value ends up. So the fix is to rename tipoRicetta to idPrescrizione and codeAttribute to idAttribute. The comment should say that this is the prescrizione's id, which names its farmaco, accertamento or visita. SelectByCode becomes SelectById.

I am keeping this a pure rename rather than changing how the lookup works. The attribute lookup, the fallback to an empty string, the three section selections and the argument order into WriteRowDetails all stay exactly as they are. Only identifiers and the comment move. I could restructure the three near-identical SelectById calls into a loop or a helper. That would mix a behavioural risk into a naming cleanup, so I am leaving the structure alone. SelectById's parameter is still called code. I keep the body of the helper unchanged in this pass, which limits the rename to the method name itself.

Edge cases are inherited, not introduced. A prescription without attribute 61 still yields an empty string, and SelectById is still called with it. Whatever matching that produced before, it produces now. positionNumber, the Prescrizione start element and the end element are untouched.

Other parts of the partial class are being tidied in the same spirit. WriteAltrePrestazioni takes an XmlQueryRuntime named Test and a navigator named chunk_in; these become runtime and impegnativa, with every use inside updated. WriteTipoAccesso, WritePrescrizione1And2 and WriteGruppoEquival also have their signatures touched in this cleanup. All of them need a look to confirm they compile and that every call site still passes arguments in the same order. Since SelectByCode is private, I need to check for other callers inside the partial class. Any such caller must be updated to SelectById.

A test should pin down that the output is byte-for-byte identical before and after. It should run the transform on sample impegnative of each tipo_impegnativa, including "A" and the other values handled below. The samples should cover prescriptions that do and do not carry attribute 61, and ones whose id matches entries in each of the three sections. For each case the test compares the emitted Prescrizione elements against the current output. If anything differs, a rename slipped into behaviour.